The DataBase class still writes its debug output through the doubled name NADebug.NADebug.Log. The rest of the code, including new update and login code, calls the logger as plain NADebug.Log. As long as DataBase keeps the old form, the project probably will not build, or it will log two different ways. Every DataBase message should go through the same logger as everything else: the connection URL, error codes, timeouts, response length, sub-codes and elapsed time. Nothing else about how DataBase talks to the server should change.

DataBase logs at many points. It logs the URL chosen in the constructor path and in ChangeURL, the code returned when reading the error code, and the request URL without its query string. It also logs the "通信時間超過" timeout when waitTime exceeds DB_LIMIT_TIME, the www error text, the response text length, RetSubCode and m_errorType, and the total wait time. Each of these calls goes through NADebug.NADebug.Log, as if NADebug were a namespace holding a class of the same name. The new code around it, such as NAHsp.LoginSuccessFlg, calls NADebug.Log directly. So the logger is probably now a single top-level type. If that is so, the doubled qualifier no longer resolves and DataBase fails to compile.

I can think of two other ways to handle this. I could add a using alias, or keep a nested NADebug inside the logger just for backward compatibility. Either would keep an awkward name alive and leave two spellings in the code. Using the same short form everywhere is simpler and matches what the new files already do. Every call stays in place with the same message text, so the log output and the control flow around Exit(), m_error_flag and the return values stay the same. The Japanese strings must be kept exactly as they are.

Other files in the project probably still use NADebug.NADebug and need the same treatment. A project-wide search for the doubled form should find them all. There is little to test in behaviour. The main check is that the project compiles with no remaining NADebug.NADebug references. A quick run of a request that times out, and of one that returns an error, should show the same messages as before: "通信時間超過", "error01:" followed by the error, and "retSubcode:" and "errorType:".